The brief-typing test in the Seaplane test suite currently drives level 3 ("Blustery Day"). Its wrap check probably isn't exercising enough, or that level's brief no longer suits the check. The test should drive level 10 ("Damnable Deliveries") instead, with that level's title and brief text. It still needs to prove that the title types one character per frame and that the brief wraps across several lines into the exact text.

Right now Brief_TypesMissionTitleOneCharacterPerFrameAndWrapsContent makes sure levelMax is at least 2 and presses level_3. It expects moo_brief, checks that the "Mission:" line grows by exactly 4 characters over 4 frames, and waits up to 400 for the last 12 characters of the content to show. It then rebuilds the wrapped lines between the title and the first "[" line and compares them, joined with spaces, to the content. Moving to level_10 means raising the unlock floor to 9 so the button exists. The title and content constants also change to that level's text.

The fixed 12-character tail is fragile. On a longer brief, the last 12 characters can cross a wrap point, where a newline replaces the space. Then Contains never matches, even once typing has finished. Waiting for the final word, taken from just after the last space, avoids that, because a single word never straddles a line break. The join-with-spaces comparison already assumes wraps happen only at spaces. The helper's level-select navigation now waits for timeScale to return to 1, probably so the frame-count check isn't skewed by a hint's pause. The test should pin down the one-char-per-frame growth, more than two wrapped lines, and exact content equality.